Form classes register their replayable commands with CmdCenter, but they name the parameter kinds in several unrelated ways. The same idea is spelled INT, T_int32 or PARAM_INT; integer paths are PATH_ARRAY, INT_ARRAY, PARAM_INT_ARRAY or VARIABLE_LENGTH_INT_ARRAY; dialog results are DIALOG_RESULT or T_DialogResult. Only one spelling can match CmdCenter.PARAM_TYPE, so the forms drift apart and stop building. Every registration, including those in this library dialog, should use the single consistent set of PARAM_TYPE names (PARAM_INT, PARAM_ARRAY_INT, PARAM_DIALOG_RESULT, and so on), with no change to which commands are registered.

This dialog's CmdCenter_registerCommands registers fourteen wrapped handlers. Six radio buttons and three buttons take no parameter. The two tab controls pass INT. The two tree views pass PATH_ARRAY, and the comment notes that the selected node is logged as a path of child indices rather than as text. The FormClosed event passes DIALOG_RESULT. The other forms use other spellings for the same kinds: T_string, T_int32, T_DialogResult, STRING, POINT, INT_ARRAY and VARIABLE_LENGTH_INT_ARRAY. One of them already uses PARAM_INT and PARAM_INT_ARRAY. The cause is simply that there has been no agreed vocabulary, and PARAM_TYPE can hold only one set of member names.

I am settling on PARAM_-prefixed names throughout: PARAM_INT, PARAM_STRING, PARAM_POINT, PARAM_DIALOG_RESULT and PARAM_ARRAY_INT. I could add alias members so that the old spellings keep compiling. That would keep the ambiguity alive, though, and the next form author would copy whichever spelling they saw first. Renaming every call site keeps one spelling per kind. In this file the work is only the five enum references. The registration order, the command strings, the WRAPs indices and the single-argument RegCmd overload all stay as they are.

The subtle part is collapsing the array kinds. PATH_ARRAY, INT_ARRAY, PARAM_INT_ARRAY and VARIABLE_LENGTH_INT_ARRAY all become PARAM_ARRAY_INT. That merge is correct only if CmdCenter serialises every one of them as a variable-length list of ints. The tree-path comment suggests this is true here, but I still need to confirm it in CmdCenter's parser. Likewise, T_int32 becoming PARAM_INT assumes a plain int. I also need to check whether the enum's member names ever appear in recorded logs. If they do, existing recordings would need converting or a tolerant reader.

The other forms need the same rename: the edit-cell dialog, the local-parameter dialog, the main view with its tree, table and cell-label commands, and the MDI parent. Any further registrants need it too. A search for PARAM_TYPE should find no old spellings left. For testing, the solution must build. Replaying a log that selects a library tree node and then closes this dialog should still restore the same node and the same DialogResult. That would pin down that PARAM_ARRAY_INT round-trips a child-index path unchanged.